The in-memory session store still refers to enum members that no longer exist or were renamed. Worker completions are tagged with an origin kind that is gone. The "question held" check looks for a question state that is no longer used. As a result the store does not compile against the current vocabulary, and queue gating for open questions can be wrong. Both should match the current names.

Two spots in this partial class lag behind the renamed conversation and origin enums. When a worker's completion is appended to its target, the origin is built with InputOriginKind.DelegateWorker; the current kind is Worker. When the delivery state for an owner is built, QuestionHeld is true only when the owner has sent a WaitForReply message in ConversationQuestionState.AwaitingResponse. The sibling code now opens questions with ConversationQuestionState.Open and sweeps timed-out questions by filtering on Open. So the check has to use Open too. Otherwise a pending question never holds the owner's queue.

I'm only renaming here, not changing logic. The other arguments to the InputOrigin constructor stay as they are, and so do the WaitForReply and SenderId conditions. Other partial files are being moved to the same names, so I should search for any leftover old names. A test should check two things. A worker completion appends with origin kind Worker. An owner with an open WaitForReply question reports QuestionHeld as true, and reports it false once the question is answered or times out.